Dropping the first action on a species never opens the species picker, and the care progress bar has no reference at runtime. The species selection panel should appear at the start of every action sequence, and the progress bar should work without manual wiring.

In Species, the handler that runs after an action is received increments AddButton, closes the farm's species select, and then opens SelectPanel only when CurrentAction equals SpeciesAction.Plant. The SpeciesAction enum now defines ChooseSpecies as value 0 and has no Plant member. Every sequence begins with ChooseSpecies, so that is the action that has to open the picker. Comparing against Plant is therefore wrong, and it is probably also a compile error. I'm switching the check to ChooseSpecies rather than inventing a Plant alias. That keeps the enum as the single source of truth, and Water, Food and the other care actions still fall through to their normal handling.

Separately, Process is never assigned anywhere. The ProcessControl lives as a child of the species view, so in Start I look it up with GetComponentInChildren before InitState runs. I only do this when Process is null, which leaves any Inspector assignment intact. Other code that referred to SpeciesAction.Plant still needs a look. A test should confirm that ChooseSpecies sets SelectPanel and returns early, and that Process is non-null after Start.